The coordinate table dialog (XYTBL) can only edit the points, lines and 堰 lines a drawing already has. It offers no way to set how many there are. On a new drawing the tables are empty, so nothing can be typed in. The dialog should let the user enter the number of 境界点, lines and 堰 lines. The tables should grow or shrink to match, with new rows left blank. On OK the counts are written back together with the values, and キャンセル leaves the drawing unchanged. Line point numbers must still be refused when they fall outside the new point count, even when that count is zero.

Right now the dialog sizes grdPnt, grdLin and grdKat from Sokuten, d_Line and O_Line when it becomes visible. In XYTBL_FormClosing it writes values back only for the rows that already exist. Nothing in it can change a count, so a fresh drawing gives the user an empty, useless table. The range check in ChkGrid runs only when pnt_cnt > 0. The points grid is passed 0, which simply means "no range". The line grids are passed grdPnt.Rows.Count, so with zero points any line point number is silently accepted.

I want a count box on each tab, txtPnt, txtLin and txtKat, checked on Validating. Each value is clamped between 0 and the owner's maximum, and the grid is resized with blank, numbered rows. I'll also run that same validation in FormClosing before ChkGrid. A value typed into a box and never left still counts, because pressing OK does not always move focus away from the box. After the check passes, SetCount on Sokuten, d_Line and O_Line is called before the values are written.

For the range check I'd rather keep ChkGrid's single parameter than add a flag. The points grid gets -1 to mean "no range check", and the condition becomes pnt_cnt >= 0, so zero points turns every line reference into an error. The message then reads "1～0", which looks odd but is honest. Cancel still goes through MainFrm's backup; FormClosing returns early unless the result is OK. Rows removed when a count shrinks simply drop their values, and that is only committed on OK.

In the tests I'll add a case for a new drawing. It opens the dialog after Tsb_02 and sets both counts to 4, invoking txtCnt_Validating through reflection the way the focus change would. It then fills a rectangle and presses OK. I'll assert the counts are (4, 4, 0), that point index 2 has y = -10, and that line index 3 runs from 3 to 0. The stored indices are probably zero-based. To prove the lines really close, 新規土層 is clicked at (10, -5) and should produce one souBlock. A second pass raises the point count to 5, edits rows and cancels. Afterwards there should still be 4 points with point 0 at x = 0.

The existing refusal test needs rework, since its old trigger no longer fits. Rather than typing a bad line end, I'll set txtPnt to "0" without validating it. That relies on FormClosing applying the count itself. The lines from the one stored line then point past zero points, so I expect exactly the message "点番号は 1～0 で入力してください。". After the timer cancels, Sokuten should still hold 2 points, which confirms the refused count was never committed.